Our RPC reply types are hard to work with from outside. When an accepted reply says PROG_MISMATCH, the body keeps the server's lowest and highest supported versions in private fields that nothing can read. Callers that want to say which versions a server accepts, or build such a reply themselves, have no way to get at them. Nor can anyone set the verifier on an accepted reply. Both the mismatch version range and the verifier should be readable, and settable where that makes sense, while the wire format stays the same.

Today RPCAcceptedReplyBody holds an XDREnum status plus two private ints, m_Low and m_High. When the status value is 2 (PROG_MISMATCH), xdrEncode writes them as two ints after the status, and xdrDecode reads them back in that order. No accessor exposes them, so a decoded mismatch range is lost to callers, and nothing can fill it in before encoding. The accepted reply also offers getVerifier and no setter, which blocks building a reply with a chosen verifier.

I could add getLow/getHigh straight onto the body. But the rest of the jrpc and symbol code models wire shapes as small XDRStruct classes with getters and setters, so I'd rather pull the pair into its own RPCVersionRange struct. The body keeps one readonly instance, exposes it through getVersions, and hands encoding and decoding to it under the same status == 2 condition. That only keeps the bytes identical if RPCVersionRange's XDRStruct encoding writes Low and then High as plain ints. That depends on how XDRStruct orders its fields, so I need to check it rather than assume it. I'm also adding a placeholder RPCAcceptedStatus enum type to document the status values 0 to 4, and a setVerifier on the reply.

For other statuses nothing extra goes on the wire and the range just keeps its defaults. A test should round-trip a PROG_MISMATCH body and check the exact bytes: the status, then low, then high. It should also confirm that a SUCCESS body encodes only the status, and that setVerifier's value comes back through getVerifier.